When a process step original is exported, its SolMan documents are linked only if the platform already holds them. Any document not yet on the platform is skipped, so the step ends up with missing guideline links. Such documents should be created, released and linked, the same way the document get-or-create export path already creates them.

In the get-or-create path of this file, creating a missing document is inline code. CommonSymbioUtility.CreateDocumentElement builds the element. CreateOrUpdateElementAsync sends it to the KNOWLEDGE facet. The result is looked up again by CUSTOM_DOC_SOLMANDOCID, and the document is filed under SAPDOCUMENTS. ProcessStepOriginalExport needs exactly this sequence when TryGetSolManElementFromSymbio finds nothing. Copying it there would make two copies that could drift apart, so I'm moving it into a protected CreateDocument on the shared base class and calling it from both places. The helper works out the document id itself with GetSolManDocumentId and returns null when the element cannot be built or is not found in the created collection. The call site here stays a single assignment. Its caller still returns (document, false) even if document is null, as it did before.

ProcessStepOriginalExport needs an IZFSpecificLogic injected through its constructor. Its registration and any direct construction probably have to be updated to match. A newly created document also has to be released before it is linked. The test should check that DOC1 exists on the platform in the released state and is the step's only nonLocalGuidelines entry.